The GPRS settings test wrongly describes the configuration page's connection test. It expects the test to dial with the provider's default APN, "internet". The page's connection test should dial with the saved APN the page shows, "internet.example", so that users check the settings they actually entered. The test and its description should state that behaviour.

The test walks a new modem through the GPRS settings prompt. It then opens the phone settings tab, clicks SB_ConfigureInternet and pumps until step is 3 and the FGPRSSetting form has closed. At that point it asserts that the dialed APN, captured in `tried`, equals "internet", which is the provider's APN. The header comment says the same thing. That expectation is wrong. A connection test that ignores the saved APN the page displays does not check the user's own configuration. So the test should require the saved value, "internet.example".

I'm changing only the expectation and the header comment. The other checks stay as they are: the "Test successful" message, and that the modem's UserInit still equals `apn` afterwards, so the APN read at open is put back. No other code file changes with this. The dialing code probably already uses the saved APN, but I still need to confirm that. If it doesn't, the test will fail until it does.